In the gifting code, the lambda parameter passed into Observable.Create is named `observable` in HelpRequest.ClaimGift, though it is really the observer being signalled. Other gifting classes use `arg`, `obj` and similar names. The parameter should be named for what it is, so the callback flow is easier to read and maintain.

In HelpRequest.ClaimGift, Observable.Create hands the lambda an IObserver<Unit>, and the code calls OnNext and OnCompleted on it once ProcessResult has run in the server callback. Calling that parameter `observable` suggests the opposite role. A reader could think it is subscribing to something rather than emitting. Renaming it to `observer` matches what the object is. It touches only the parameter and its two uses, so the emission order and the returned UniRx.Disposable.Empty stay the same.

The same misnaming exists in HelpGift and LifeGift. GiftingManager and RequestHelpController use `arg`, `arg1`, `obj2` and `a`, so I'll apply the same naming to them for consistency. There is no behaviour change, so no new test is needed. The existing claim flows only need to compile, and the observable should still emit once and complete after the server result.